The firmware utility no longer builds against the current device SDK. The SDK now passes the certificate type, the RKI error string and the list of available keys back through by-reference parameters, not output parameters. Every place that asks a reader for its certificate type or its RKI status fails to compile, so the PKI detection, the certificate-type check and the demo/production key listing are all unusable. The calls need to match the current SDK so the utility builds again. Detection, retry timing and key listing should behave as before.

The code asks the shared controller two things. device_certificateType fills t, which the nearby comment says is 0 for no PKI certificate, 1 for demo and 2 for production. Its return code also decides isPKI: anything other than RETURN_CODE_FAILED_NOT_PKI_DEVICE counts as PKI. device_getRKIStatus takes the production and isMulti flags and fills errorStr and availableKeys. The calling code first asks for demo keys, then sets production to true, clears availableKeys and asks again. Both calls currently pass these values with out. The SDK now declares them as ref, so every one of these call sites is a compile error.

The fix is to change the modifier at each call site. That is the certificate-type check that sets isPKI, the five device_getRKIStatus calls across the multi-key and single-key branches, and the call before the retry loop plus the one inside it, used when comm.pid is not 0x4470. I considered a small local wrapper that keeps an out-style signature and forwards to the SDK. It would hide the change, but it adds a layer for no gain. These are direct, readable calls, so matching the SDK signature at each site is the plainest option. Part of the same SDK update also affects a callback path elsewhere: myCallbackIP gives way to sendCallback. The whole project has to be brought to the new API together, not just this file.

The real difference between out and ref is definite assignment. With ref, C# requires t, errorStr and availableKeys to be assigned before each call. I still need to check where these locals are declared and make sure each has an initial value. availableKeys is visibly set to null before the production calls. Whether errorStr and t start with a value needs a look at their declarations.

The second difference is that a ref callee is no longer forced to write the argument. If the SDK leaves errorStr untouched when it has nothing to report, the string from the demo query could still be there when the production query's result is checked. The code tests errorStr for null and non-zero length right after a successful call. So a stale message could be read as a fresh one. Whether the SDK always assigns these values is something I need to check. The same applies to t in the retry loop. If every attempt returns RETURN_CODE_SDK_BUSY_RKI_UPDATE, the loop gives up after at most 20 further tries, 200 ms apart. t then holds whatever the last call, or its initial value, left there. Before, the out contract at least guaranteed the callee wrote something.

Nothing about the control flow changes. The isPKI expression, the demo-then-production order, clearing availableKeys between the two queries, the pid check and the retry bound all stay as they are. Only the parameter passing follows the SDK.

For testing, the first thing to establish is that the project compiles against the current SDK. After that, with a PKI reader, isPKI should come out true and t should report the expected type. A non-PKI reader should still give isPKI false. A reader that stays busy should be polled no more than 20 extra times before the code moves on. In both single and multi-key modes, demo and production keys should list as before. A demo query that reports an error should not leave its message showing on the production result.